Auto-import only picks up hand-history files from the watched folders. Users who also run a second tracker have to import its database by hand. When side-tracker import is enabled, each auto-import pass should also pull the hands that tracker recorded since the previous pass.

ConfigAutoImport already stores SideServerConnection and SideDatabaseName, but nothing reads the second tracker's database. ImportChangedFiles in the auto-importer looks only at AutoImportFolders, and it returns 0 early when no files are found, so a pass could never reach any other source. I'll give the config a lazily created ISideTrackerDbService built through SideTrackersHelper.GetSideTrackerService from those two settings. Building the service once and caching it avoids making a new connection on every pass. I'll add ResetSideTrackerService so the cache can be cleared when the connection or database name changes. The call sites that do that clearing still need a look in the settings code.

In the importer, the early return has to go. The folder part becomes zero when there are no files, and then the side tracker is queried when EnableImportFromSideTracker is set. I'll record the pass start time before calling GetAllHands(lastSideTrackerPass), so hands saved during the call are caught next time. lastSideTrackerPass starts at DateTime.MinValue, so the first pass fetches everything, which may be large. Tests should pin down three things: an empty folder list still imports side-tracker hands, a second pass asks only from the previous pass's start, and a reset rebuilds the service.